The receipt size limit for programmatic batch runs is hard-coded as a bare number everywhere a receipt is written or read. The worker's success and failure paths, the previous-receipt lookup, the command code that serves chunks and checks archive bindings, and the delivery code that reads the receipt wire each repeat the same literal. Nothing ties the writer's limit to the readers'. If anyone changes one site and misses another, a receipt that was written fine could be refused on read, or the reverse. I want every one of these sites to follow a single shared receipt limit.

Right now every receipt write and read passes the literal 1048576 as its byte cap. In the worker these are the `SaveNew` after a completed run, the `SaveNew` inside the failure-sealing path, and the `ReadText` in `ReadPrevious`. Elsewhere there are two `ReadText` calls on receipt.json in the batch commands: one before serving chunks and one for the archive–receipt binding check. `ReadReceiptWire` in the delivery code has a sixth. All six share a number only by coincidence. A receipt carries the report and the missing-items list, so it can grow. If someone raises the cap on the write side and not the read side, a run would produce a receipt it can no longer load. `ReadPrevious` or the chunk-serving command would then fail with what looks like a corruption error.

My plan is to put one receipt limit on `ProgrammaticBatchContract`, which already holds `Need`, `Hash` and `RunPath`, and point every receipt site at it. Another option is a constant local to the worker or to the delivery class. I am not taking it, because some readers live in the commands and delivery code and the writer lives in the worker, and the contract type is the one place all of them already depend on. I am leaving the value at 1048576 so existing receipts on disk behave exactly as they do now.

I am keeping the scope to receipts only. The failure path also writes delivery.json with the same 1048576, and the archive manifest is read with 65536. Both stay as literals. They are separate documents with their own limits, and folding them into a receipt constant would tie unrelated caps together. Sharing a number is not the same as sharing a meaning. Before finishing I should search for any other receipt.json read or write outside these files that still uses the bare literal, and point it at the shared limit as well.

A test should pin the round trip at the boundary. Write a receipt through the worker, then read it back through `ReadPrevious`, the commands' chunk path and `ReadReceiptWire`, and check all three accept it. It would also help to assert that a receipt file larger than the shared limit is refused by every reader in the same way. That way, a reader that quietly goes back to its own number shows up as a failure.